Every lookup into the game database has to cast DBStore.instance back to DBStore before calling getItem, getHero, getSkill and the rest. The cast is noise repeated across many UI scripts. The singleton should be usable directly, as DBStore.instance.getItem(...), with no change in behaviour.

In GuildStoMemberList, the allocation confirmation builds its colored item name by calling ((SanGuo.DB.DBStore)SanGuo.DB.DBStore.instance).getItem((int)m_itemID). The cast is probably there because the instance accessor is declared with a base or generic type. The other callers in the relics window, chapter rewards, the artifact inherit window and ModuleJumpManager repeat the same pattern. The lookup itself is right. The problem is that every call site has to restate the concrete type. The better approach is to have the instance accessor return DBStore itself, and I still need to confirm that in DBStore. Then each call site simply drops the cast. Adding a second typed accessor would leave two ways to reach the same object, so I won't do that.

Behaviour should not change. The same object is returned and the same getItem result feeds NameColor. If Itemdb is null, the following Itemdb.ItemColor access still fails, exactly as it does now. I'll leave that alone. Every other file that casts instance has to be updated as well. A compile of the whole project, plus one guild allocation confirming that the dialog text still appears, should be enough.